The result-row code in the CDA XML checker is cluttered. Almost every place that reports an error or warning declares a DataRow as null and then assigns NewRow() on the next line. In the extended-check loop that records line positions, the list and the counter carry vague names (strLinePositionList, tmpCount) that hide what they mean. Please tidy this up so the code is easier to read and review. Behaviour must stay exactly the same: the same rows, columns, icons, messages and line/position matching as today.

Each time the checker records a problem, it builds a DataRow for m_resultDataTable. This happens for a missing chkconfig file, a missing chkmessage file, a missing DLL, the CheckTagExists failure, per-node extended check failures, a missing schema file, schema validation line entries, XmlException and XmlSchemaException. At every one of these sites the row is first declared as null and then assigned from m_resultDataTable.NewRow() on the following line. The null never does anything, because nothing reads the variable between the two statements. It only adds a line and makes a reader ask whether a null row is ever possible. I want each site to declare and initialize the row in a single statement.

In the extended-check path, GetXmlLineInfoList(xmlFilePath, xPath) returns a list of IXmlLineInfo, which is stored in strLinePositionList. The "str" prefix is misleading, since this is not a list of strings. The counter tmpCount is not temporary in any useful sense either. It is the index into that list, and it is compared with count so that only the position belonging to the current failing node gets a row. The comment above the loop already explains that both selections return nodes in document order. I'll rename them to lineInfoList and lineInfoIndex so the comparison count == lineInfoIndex reads as what it is. I need to check that lineInfoList does not clash with another local in the same method. The schema-validation block also uses a lineInfoList, but that appears to be a separate method (the one taking schemaFilePath), so there should be no conflict. I'll confirm that when I make the change.

I considered going further and pulling the repeated row construction into a helper, since the icon path "Icons/109_AllAnnotations_Error_24x24_72.ico" and Resources.errorText repeat at many sites. The sites differ, though. Some set Line and Position from an exception, some from an IXmlLineInfo, and some choose between ERROR and warning from errorType. A helper would need several optional parameters, and the change would stop being a purely mechanical cleanup. For now I'll keep the edit small and obviously behaviour-preserving, and leave any extraction for a separate step.

For edge cases, the behaviour to preserve in the indexed loop is this. lineInfoIndex starts at 0 and increments once per element, whether or not a row is added, so at most one row is written per failing node. If GetXmlLineInfoList returns null, nothing is added. If count is past the end of the list, nothing is added. The renames must not change the increment's placement outside the if block. Merging the declarations cannot change behaviour, because the same NewRow() call runs at the same point. The indentation in the CheckTagExists and schema-validation blocks is uneven, but I'll leave that alone apart from the lines I touch, so the change stays readable.

No other files need to change. The variables are local, and the method signatures and the columns of the result table stay the same. Callers that bind to the DataTable see identical data.

Tests should pin down the unchanged output rather than the refactor itself. Missing config, message, DLL and schema files should each give one error row with the path in brackets in Info. Malformed XML should give one row with the parser's line and position. For an extended check where, say, the third of several matched nodes fails, exactly one row should be produced, carrying the third node's line and position, with ERROR versus warning still following errorType.